Three problems in the breadcrumb bar. First, if I replace a child item through the collection indexer (say, setting computer.Items[1] to a new "E:" item), the new item shows in the parent's drop-down menu, but picking it does not select it or build the path Root/Computer/E:. Second, picking an Office preset in the designer after a colour preset such as LiveGreen leaves the bar looking different from a fresh bar with the same Office preset. Third, the Office2003 preset's colour should be a fixed grey, not the current system colour. Designer work keeps going wrong until these are fixed.

I start with the indexer. Add and Insert probably wire a new item to its owner and parent. The indexer setter probably skips that, or does it only in part. When the user opens the arrow next to "Computer" and clicks the second menu entry, the bar has to walk from that item up to the root. If the item has no parent, the walk probably stops or goes nowhere, and SelectedItem never changes. The setter should do the same hookup as an insert. The item it replaces should lose its link to the collection, the same way the tree node code now expects a removed node to lose both ParentNode and TreeView. The test pins this down. It selects "C:", opens Computer's arrow, clicks Items[1], pumps messages, and then expects the new item to be selected and the visible path to read "Root/Computer/E:".

Next, the presets. Each colour preset probably sets a handful of colour properties. The Office presets probably set only the renderer or style and assume the other values are still at their defaults. So colours left over from LiveGreen stay in place. The fix I want is for an Office preset to put every colour it does not own back to its default, so the result does not depend on what came before. The other option is to have the Office branch copy values from a fresh bar. I'd rather go with the reset, because it keeps each preset self-contained. The test drops two bars on a design surface and gives each a child named "A". For each Office preset, it first applies LiveGreen to one bar, then the Office preset to both, and checks that the two drawings match pixel for pixel. Re-applying LiveGreen inside the loop makes sure every Office preset is tested from a dirty state, and not only the first one.

Office2003 is one case where the old result tracked SystemColors.ControlDark. The expected summary line now ends in FF808080 for that preset. On a machine with a non-default theme the look would drift, and this also fits with making the presets repeatable. The Office2003 entry in the existing preset test has to be updated to match.

The designer edit dialog needs a check too. Cancelling "edit items" must leave the bar in host.Container.Components, as well as leaving its items and the change count alone. The tree view test gets the same assertion, since the two editors probably share a transaction or undo path.

In the tree node code, Remove now clears Collection. So the move-up, move-down, indent and similar helpers must hold on to the collection before they remove anything, and then test and re-insert through that saved reference. The drag-drop code in the breadcrumb should likewise test whether PCollection is null after Remove, not call Contains on it. I still need to check any other callers that read Collection or PCollection right after a removal.